The product details view model does not build. Many of its properties (purchase limit, bundle and composite state, tax, UoM conversions, product licence selection and others) read and write private state that is never declared in the class. The command that opens a composite component page also points at a synchronous handler rather than the asynchronous selection-and-navigation flow. The class should compile again and keep its current property behaviour, and tapping a composite component should run the async flow. Unused imports should be cleared so the file's real dependencies are obvious.

Right now each property in this view model follows the same pattern. The getter returns a private field, for example `IsPurchaseLimitApprovalNeeded` returns `loc`, `AppliedPurchaseLimitRule` returns `lod`, and so on through `AvailableProductLicenses` returning `lpf`. The setter probably assigns the field and raises change notifications. None of those fields is declared anywhere in the class, so the compiler reports an error at every getter that reads one. The names are short and unclear, but every getter and setter already uses them. The smallest fix that keeps behaviour unchanged is to declare each field directly above its property, with exactly the type the property exposes: bool, decimal, decimal?, string, DateTime?, PersonalizedProduct, WpProductTradeAgreementItem, the observable collections, UomSelectionPopupParameter, ProductLicenseModel, ProductLicenseTypeModel and IList<ProductLicenseTypeModel>.

I could rename all of them to readable `_camelCase` fields instead. But the setters probably contain equality checks and notification calls that reference the same names, and renaming across every accessor raises the chance of pointing one property at another property's field. Declaring the fields under their existing names keeps each property's logic exactly as written. A rename can come later, as a separate and purely mechanical step.

The declarations carry no initialisers, so the defaults matter. The bools start false, the decimals start at zero, and the nullable ones start null. The collection-backed properties (`BundleProductItems`, `CompositeComponentItems`, `FreeCompositeComponentItems`, `UomConversionItems`, `FocUomConversionItems`, `AvailableProductLicenses`) start null until something assigns them. Expression-bodied members such as the one projecting UoM items with `.Select(i => i.UnitOfMeasure)` may read them before initialisation, so those callers need a look to confirm they tolerate null, or that initialisation always runs first. I won't add initialisers now, because that would change what bindings observe on first load.

`SelectAndNavigateToCompositeComponentPageCommand` currently wraps a synchronous method group. The cart view model's `SelectItemCommand` is moving to the same shape, an async lambda awaiting the async handler. I want the composite command to wrap `SelectCompositeComponentsAsync` the same way, so selection and navigation run as one awaited flow. Because the lambda is effectively fire-and-forget inside a Xamarin `Command`, an exception inside the async method won't come back to the caller. Any error handling has to live in that method, and I should confirm it has some.

For the imports, several namespaces look unused here: EventArg, Helpers, ViewModels.Base, UiModels args, ProductTradeAgreementV2, Languages, Functional, Popups.Parameters and Mappers. Other parts of this partial class are gaining their own using lists and methods, for example `GetProductLicenseWarningColor` and `ViewAppearing` in a sibling file. That makes it more plausible that this file no longer needs these namespaces. Still, `UomSelectionPopupParameter` is declared here, and I'm not certain which namespace it comes from. I need to check that it and the licence model types still resolve once the Popups.Parameters and Functional imports go, and put back any import the build asks for.

A test should check that each property round-trips a value and raises PropertyChanged for itself. Another should check that collection properties return null before assignment, so that default is recorded. Executing `SelectAndNavigateToCompositeComponentPageCommand` with a component item should reach the async selection flow and, with a mocked navigation service, complete navigation. A plain compile of the whole partial class also confirms that the field types match their properties exactly.